When a response body is cut off during receipt, the response panel's note gives a "whole" size next to what was kept. That whole size is not the real size of the response: it is not known when the body was cut off. The note for a cut-off body, including the variant for bodies past the most the editor shows, should name only what was kept and no misleading total.

PartSaying picks one of two notes. If response.Truncated is set, it formats "ResponsePanel_CutOff" with Size(response.ShownSize) and Size(response.Size). Otherwise it formats "ResponsePanel_Truncated" with the shown size and the remainder. The most-shown saying follows the same pattern. Its cut-off branch passes MostShownBytes, response.Size and response.ShownSize. The trouble is that a cut-off body never gives us the full length. Whatever response.Size holds in that case is probably just what was read, or a lower bound. Printing it as "of N" states a total we do not have. I could keep the argument and reword the resource, but then format slots would carry values the text never uses, and a translation could bring the number back. It is cleaner to stop passing it. The cut-off sayings then carry only the kept size, and for MostShown_CutOff the editor limit plus the kept size.

The non-truncated branches stay exactly as they are. Because argument positions shift, the resource strings for ResponsePanel_MostShown_CutOff, in every language, need their placeholders renumbered. For MostShown_CutOff, {2} becomes {1}. Tests should check that a cut-off response renders only the kept size and shows no total. They should also check that the truncated-but-complete notes still name the shown and remaining sizes.